Code that checks access has no way to say "any signed-in user" or "assignment of users to companies (Mandanten)" as a scope, and no short names for the administrator and write rights. Those names, Firmenzuordnung, None, _Administrator_ and Write, are wanted so callers can ask for exactly these checks.

The scope enum maps its names onto StandardScopesDb values. System and ProgramSystemSettings map to Administration and Benutzer maps to Benutzerverwaltung. Nothing covers company assignment, and there is no explicit "no scope". The rights enum already aliases AdministrateUsers and MandantenUndBenutzerVerwalten to Administrator and ChangeProfileSettings to Edit. I want to keep that pattern: add aliases that share values and do not start a new scope or right. Firmenzuordnung goes to StandardScopesDb.Administration, None is 0, _Administrator_ equals Administrator and Write equals Edit. Firmenzuordnung and None each get a short doc comment.

Because these are aliases, ToString and Enum.GetName on a shared value may return another member's name. I need to check whether any code persists or compares these names as text. I should also check whether some other member already has the value 0, since None would then alias it. A test should pin each alias to the value it maps to.